Several internal server methods take a trailing boolean flag (InsertPanel's getcounters, GetPanelStatus's afterfirmware, SendFullAreaMessage's full) that most callers want to be false. Callers should be able to leave the flag out and get false. The request matters because it removes noise at call sites without changing any existing behaviour.

Today InsertPanel(BasePanelInfo, bool getcounters), GetPanelStatus(BasePanelInfo, bool afterfirmware) and SendFullAreaMessage(AccAreaInfo, byte subgrp, bool full) all require the flag. I make each flag default to false, so existing callers that pass it keep the same behaviour. GetPanelStatus is a protected override, so the default has to match on the base declaration and on every other override. Otherwise the value a caller gets depends on the static type it calls through. That still needs a look across the hierarchy.

In the panel-loading branch, the Network path calls network.InsertPanel((PanelInfo)info) with one argument. It probably binds to a separate single-argument overload today. Once the bool parameter is optional, that call still binds to the single-argument overload, because C# prefers a candidate that needs no default arguments. I still pass false there explicitly. This moves the call to the two-argument form and makes it clear that counters are not fetched on load. A test should check that loading a PanelInfo into a network still inserts the panel without requesting counters. It should also check that SendFullAreaMessage called without the flag behaves the same as passing false.